The achievement and ranking panels stop responding to Facebook results after they have been hidden and shown again. Handlers for login and list selection also seem to linger or pile up across cycles. Each panel should react exactly once per event every time it is shown, and leftover unpublished-achievement state should not carry into the next run.

Today AchievementPanelController subscribes to the static FacebookGameServicesManager events in Awake. It drops them in a teardown method that is probably OnDisable. Awake runs only once, so after the panel is disabled and enabled again, OnPostUserAchievementCompleted and OnGetUserAchievementsCompleted are never re-attached. The same subscription block probably also hooks facebookLoginPanelController.LoginCompletedEvent and achievementItemListController.ListItemSelectedEvent, but the teardown never removes them. That leaves handlers attached while the panel is hidden. I move the subscribe side to OnEnable and unsubscribe the login and list events in the teardown, so the two sides mirror each other. RankingPanelController gets the same treatment for its login handler.

Clearing unpublishedUserAchievements to null once publishedUserAchievementCount reaches its count stops a finished batch from lingering into a later publish pass. I still need to check that nothing reads that list after completion without a null check. A test should toggle the panel several times and assert that each handler fires exactly once per event.